The SD card view has several loose ends around transfers and drag-and-drop. The transfer dialogs opened for downloads and uploads are never disposed after they close. A disconnect does not drop a drag that is still waiting for its download. When preparing a drag's files fails, the drag carries on anyway. The old drag data object can then hand files from an earlier drag to the drop target along with the new ones. Drags should only ever deliver the files the user actually dragged, and closed dialogs should release their resources.

In the SD card view, the download and upload paths build a DataTransferDialog, call ShowDialog(this), and then simply drop it. A form shown modally is not disposed when it closes, so every transfer leaves a window and its resources hanging around. I'll dispose it right after ShowDialog returns. That is still before the TransferStartStop callback and the Abort handling, and that code only uses the result. The same pattern appears with WaitDialog in other forms, so those get the same fix. The sending popup's timer and bitmap also need releasing.

The drag problem is in lvSDCardFiles_QueryContinueDrag. When the download preparation throws, the catch only logs ex.Message and falls through, so the drag continues with whatever itemDragDataObject still holds. That can include paths from an earlier drag. I'll cancel the drag instead by setting e.Action to DragAction.Cancel, clear itemDragDataObject, log FUNC_OUT and return early. Retrying or pressing on with partial data would risk the same stale mix. DisconnClose should also clear itemDragDataObject before its DialogResult logic, so a drop pending when the phone goes away is cancelled. The existing rule stays: the first reason wins, and OK or Abort is kept. A test should force the exception path and check that the next drag hands over only its own files. It should also check that a disconnect during a pending drag leaves nothing to drop.